The ARM disassembly listing gets two things wrong. TST and TEQ are shown with a destination register they do not write. LDM/STM words get a trailing "^" depending on writeback instead of the S bit, so a plain "STMDB SP!, {R4, LR}" wrongly shows "^". The code listing should match the A32 encoding.

Today OpcodeUsesOnlyNRegister returns true only for opcodes 0x0A and 0x0B, which are CMP and CMN. TST (0x08) and TEQ (0x09) also write no Rd, but they fall through to the three-operand path and print an Rd field that means nothing. The fix is to widen the test to the range 0x08 through 0x0B. This is the whole group of compare and test opcodes, and its ranges line up with the encoding table. I correct the doc comment to match. The "^" suffix of the block transfers is tied to bBit21, the W bit, which already produces the "!" in strUpdateS1. The "^" belongs to bit 22, the S bit. I read bit 22 directly with BitHelper.GetBits and do not reuse another local.

Tests should pin down four cases. TSTS with an immediate and TEQS with a register must print as Rn followed by the operand. CMPS must stay as it is. A push-style STMDB with W set and S clear must show "!" with no "^". A case with S set is probably worth adding as well.